Mail folders held in an out-of-process web session lose state. After a round trip, a folder has no subfolder list, no message index path and no message DataSet, so SubFolders and Dispose hit a null list. Flag updates such as "\Answered, \Draft" silently drop every flag that has a space next to the comma. The message list also HTML-encodes only the subject, so To and From go to the page raw. Folders should survive serialization intact, flag lists should tolerate spaces after commas, and all three header columns should be encoded consistently.

GetObjectData on NimFolder already writes SubFolders, MessageIndexFile and MessageDataset. The deserializing constructor, though, reads back only the user, the names, the delimiter, Noinferiors and the sort settings. A folder restored from a state-server or SQL session therefore has _subFolders null, and the existing doc comment says so: SubFolders and Dispose meet a null list. The fix is to read those three values back in the constructor under the same keys the writer uses. Initializing an empty ArrayList would avoid the null, but it would still throw away the tree and the index path that were deliberately written, so reading the stored values is the right choice. The class and constructor comments then need rewriting to say everything written is restored. The mail source's constructor in the other file gets its own treatment. There the mailbox collection is rebuilt and the folder array is cleared so the tree reloads, because the mailboxes themselves aren't serialized.

In UpdateMessage the flag string is upper-cased, backslashes are stripped, and it is split on commas. A value like "\Answered, \Draft" produces " DRAFT", which matches no case and is quietly ignored. Trimming each token before the switch fixes this. Trimming the whole string first would only remove the outer spaces, and splitting on ", " would miss other spacing, so trimming per token is the robust option. An empty token from a trailing comma still falls through without effect, the same as today.

TranslateForDisplay decodes encoded words and then HTML-encodes drv[5], the subject, while the comment says To and From are not encoded. Since those columns are rendered as HTML too, I'll encode drv[3] and drv[4] the same way after decoding. Any consumer that prints From as plain text now sees entities, so the console program has to HtmlDecode From the way it already decodes Subject. Other pages that read those columns probably need a look as well. Failures inside this method still leave the row partly edited without raising an error, and I'm not changing that here.

The tests should pin down several things. A BinaryFormatter round trip of a folder should keep its SubFolders names and dispose cleanly. A round-tripped mail source should still report its size and counts, and should still support rename and create. The From column should come back as "Bob &lt;bob@example.com&gt;". Updating flags with "\Answered, \Draft" should set both flags.